When a player's clock runs at their own pace, a weekly challenge tournament board can cross into its next period before the round is collected. The board then sets itself up anew and the ended period's final standings and payout go missing. The ended period should stay on the board until its payout and league change are settled and the player returns in a new round.

Today Update in PeriodicLeaderboard turns the board over once the held period ends, through TurnoverLeaderboardData. Then, if the board IsActive, IsUnlocked and _activeStartTimestamp differs from StartTimestamp, it calls SetupLeaderboard right away. For most periodic boards that is right. For RealLeaderboard it is wrong: the final standings, reward and league change for a period come after that period ends. If the next period has already begun, Update sets it up and the finished period is overwritten before the round is collected. I'll add a virtual SetsUpEachPeriod, true by default, that gates only the setup branch. RealLeaderboard overrides it to false. I'm keeping the turnover branch as it is, so the board still notices its period is over. Guarding inside RealLeaderboard with an override of Update would mean duplicating that turnover logic.

With setup gone from Update, the real board needs another place to start each round. WeeklyChallengeEventV2ActiveState should call Initialize with ChallengeLastTimestamp when the tournament's board is not initialized, before CheckInitialize. The test should run the reward state without back-to-back stepping and let the board become active again. It should then check that collecting still pays the 20 coins for third place.